The precompiled Razor page for Rentals Tasks Trucking, like the other compiled views in the package, does not register itself with the runtime. ASP.NET Core cannot discover the view, so the page never gets routed or rendered from the precompiled assembly. It needs to be discoverable like any properly compiled page.

The generated class Areas_Rentals_Pages_Tasks_Trucking derives from Microsoft.AspNetCore.Mvc.RazorPages.Page and carries its tag helper attributes, such as the partial name "Shared/RentalItemLogEdit". Nothing at assembly level ties the type to its path, though. The runtime probably finds compiled views by scanning for RazorCompiledItemAttribute, so this page stays invisible. The fix is to put that attribute at the top of the file, before the namespace. It names the type, the kind "mvc.1.0.razor-page" and the path "/Areas/Rentals/Pages/Tasks/Trucking.cshtml". The kind has to match what the file is. Full pages use razor-page, while partials like RentalItemLogEdit or SurchargesEdit use "mvc.1.0.view".

I add the attribute by hand rather than relying on route conventions or loading the page at runtime. This keeps discovery identical to the sibling files Dispatcher, RentalEdit, Notifications and the Companies Reports views, which all get the same attribute. Where a file starts with a warning pragma, the attribute goes just after it. In the _ViewStart and Notifications files I also drop the stale _ViewImports usings for Entities, Rentals.Models and Dashboards.Models. A test should check that the compiled item for the Trucking path is found with the razor-page kind and that the page resolves at its route.